The out-of-process COM server sometimes exits, or never exits, at the wrong time. A client can activate an object right after startup, and that activation's lock on the server gets wiped. The server should count every client lock from its very first activation, so that it stays alive while clients hold references and exits once they are all gone.

Right now the server registers its class objects and then calls CoResumeClassObjects. Only after that does it save the main thread ID and set _nLockCnt to 0. Once the class objects are resumed, COM can dispatch activations, and each activation takes a server lock. A client that activates in that gap has its increment overwritten by the later reset to zero. The count then runs one short. When that client releases, the count can hit zero while other objects still live, or it can go negative and throw off the exit decision.

The fix is to reset _nLockCnt before CoResumeClassObjects. Then no activation can run before the counter is initialised. Locking the counter instead would not help, because the reset itself is the stray write. A test should activate an object straight after startup, and the server should stay up until that object is released. After the release, the server should exit.